If I export a saved record from a different logger model while a logger is connected, the app keeps that record's model afterwards. The next download from the connected logger then comes back incomplete. After exporting, the next download should be whole and show no messages.

Right now Export copies the record's fields into the shared DataLogger state. It sets DataLogger.Model to the record's model, along with the unit, user info and the rest. Nothing puts the model back, so once the form is gone DataLogger still reports the old record's model while a different logger is connected. A later upload probably works out its reading count or layout from that model. That would explain why a model-40 logger with 150 readings comes back short after exporting a model-42 record.

I plan to remember the live model the first time Export runs and only if it is still null, because a second export would otherwise capture the record's model instead. In OnFormClosed I restore it. Restoring right after each export doesn't work, since Print and the image save probably read DataLogger.Model while the form is open. I'm only restoring the model. The unit and user fields may need the same look. The test should save a model-42 record, connect a model-40 logger, export to txt, then upload and expect all 150 rows and no dialogs.